The control-element contract these controls share now names its members differently: the method that turns on the pressed state is `Deactivate`, the visibility query forwarded to the host is `IsActive`, and the counter accessor is `GetKind`. The two control classes in this file still expose and call `Press`, `IsDisplayed` and `GetSuspendCount`, so they no longer match the contract and the project does not build. They should expose and use the new names with exactly the same behaviour. Hit-testing, pointer handling and enable/toggle logic must work as before.

This file holds two control classes built the same way. Each keeps a `pressed` flag and a `suspendCount`. Each asks its `host`, cast to `IControlElement`, whether it is enabled and displayed. `Activate` toggles by calling `Press` when `pressed` is false. `SetEnabled(true)` calls `Press`. Both hit-testing and the pointer handlers bail out unless `IsPressed()` and `IsDisplayed()` are true. `GetSuspendCount` simply returns `suspendCount`. The contract these classes satisfy, and the host's implementation of it, now use `Deactivate`, `IsActive` and `GetKind`. Until every implementer follows, the build fails, both here and in the other controls that change alongside, such as `RgbColorPicker`, `FrameGrid` and `ThemedButton`.

The rename is purely mechanical, and I am keeping every method body as it is. `Deactivate` keeps the body of `Press`: if `pressed` is false, it sets the state. `IsActive` still forwards to the host, now through the host's `IsActive`. `GetKind` still returns `suspendCount`. I know the new names don't describe these bodies well: `Deactivate` turns pressing on, and `GetKind` returns a counter. But the names come from the shared interface, and this file has to conform to it. Giving these classes their own differently named wrappers would leave them out of step with the interface and with the other controls, so I follow the interface exactly. Whether the names themselves should be revisited is a separate question about the interface, not about this file.

Besides the declarations, every internal call site has to move: `Activate` and `SetEnabled` calling `Deactivate`, the bounds-checked hit test, and the two early-return guards in the pointer handlers, all in both classes. I need to catch every occurrence in the second class too, because the two copies are easy to update unevenly. Callers elsewhere that used `GetSuspendCount`, `Press` or `IsDisplayed` on these types also need a look. They are probably covered by the broader rename, but I should search for them.

The build succeeding is the first check. Beyond that, a test should pin down that behaviour is unchanged. Calling `Activate` on an unpressed control should make `IsPressed()` true, and calling it again should reset it. `SetEnabled(true)` should leave the control pressed. A point inside the bounds should count as a hit only when the control is pressed and the host reports `IsActive()` true. `GetKind()` should track the suspend counter.